The source comments in the logging code are cluttered with internal tracking tags such as "v1.11 [D1]" and "[L4]". These labels point at some planning document or task list that readers of the code cannot see, so they explain nothing and will only go stale. The viewer code has the same kind of noise with its "spec §16" references. I want these tags stripped from the comments so each comment stands on its own and says what the code does and why. The Japanese and English explanatory text should stay as it is, and behaviour must not change at all.

The logging class holds a fixed in-memory buffer of 500 entries and a log file. The file rolls over to a single ".old" generation once it passes MaxLogBytes, which is 1 MB. MayTryRoll throttles retries after a failed roll so one is attempted at most every 30 seconds, and a divider line carrying the version and identity is written at each start or after a roll. The comments describing all of this are accurate and useful. Many of them, though, carry prefixes like "[L4]" or "v1.11 [D1]" that name a backlog item or release rather than a behaviour. Someone reading the file later cannot resolve those tags, and they add nothing the sentence after them does not already say.

I could replace each tag with a short description of the feature. The comments already do that, so I will simply delete the tag and keep the rest of each sentence word for word. That applies to the header comment, the MaxLogBytes note, the MayTryRoll note, the comments on the rolling and stamping blocks, and the summary docs on writtenBytes, lastRollTick and rollTried. Where a tag sits inside parentheses, as in "（[L4] ローテーション判定用・ロック下で読む）", I drop only the tag and its trailing space and keep the surrounding text. Where the parentheses held nothing but the tag, I remove them entirely so no empty brackets are left behind.

The same cleanup applies to the viewer code. Its comments on Source, the sub-rectangle drawing, the coordinate offset and the DrawImage call mention "spec §16". I remove that reference and leave the description of multi-monitor sources in place. Other files may carry similar tags and still need a search, but I will not assume what they contain.

Because only comments change, compiled behaviour is identical and no new test is needed. The existing tests should still pass, and a build with no warnings confirms nothing outside the comments moved. Afterwards I will grep for "[L4]", "[D1]" and "§16" to check none remain in the files I touched.